In Edit Preferences, opened from the start screen, three preference tiles misbehave. Ticking Show Middle Name unticks Clear Data after "Save and Add Another", and the reverse also happens. The Auto-Fill tile cannot be unticked. After clicking the tiles, saving should store exactly what the user ticked.

The preferences form has tiles for Clear Data, Show Middle Name and Enable Auto-Fill. Each tile has a TextLabel that is clicked to toggle it. Clicking the Middle Name tile flips Clear Data, and clicking Clear Data flips Middle Name. The two tiles are probably wired to each other's checkbox, or they share a click handler that picks the wrong target. The Auto-Fill tile probably re-ticks itself in its click or change handler, or its label toggles nothing at all. I need to look at how frmPreferences binds each tile's label click to its checkbox. Each tile should toggle only its own state, and Save should write those states back.

For the test I use a fresh DataFolder and show the form with ShowAndSettle. I fire OnClick on the TextLabel of tileClear, chkMiddleName and chkEnableAutoFill, then call the private Save. The asserts assume the defaults are Clear Data off, Middle Name off and Auto-Fill on, so each tile is clicked once. Saving should give "1" for "Clear Form Data on Save and Add New Athlete", "1" for "Use Middle Name" and "0" for "Enable Auto-Fill". Clicking all three in one run catches both the cross-wired pair and the tile that will not untick.